GUIManager has small bits of leftover noise: the tag check in OnTriggerEnter wraps a string literal in needless parentheses, and the per-frame text updates prepend an empty string before calling ToString. These should be tidied so the code reads plainly, and the behaviour must stay the same.

In OnTriggerEnter the comparison against "loadbox" has the literal in redundant parentheses. They change nothing, but they make a reader wonder whether some grouping was intended. In the update code, targetcargotext, timermaintext and totalscoretext are each set to "" plus the value's ToString(). The ToString call already yields a string, so concatenating an empty string only adds noise and possibly a needless allocation every frame. Dropping the parentheses and the empty-string prefix gives identical results.

I am keeping ToString() explicit rather than relying on concatenation to convert the values, so the intent stays visible. The one edge case is a null result: C# concatenation turns null into "", while assigning ToString() directly would not. The ToString calls on these fields are probably value-type numbers and cannot return null, so that case does not come up. Nothing else needs to change. A quick check is that the three labels still show the same values each frame and the "loadbox" trigger still logs.